Several engine functions that game scripts call are still missing, so those scripts silently do nothing or get default values. Scripts need to set a creature's maximum hit points so that it survives a save, iterate the objects inside a persistent object, follow the owner, and ask whether a creature sees or hears a given object. They also need to test an item for a property type and read a quest's journal experience. Party scripts call RebuildPartyTable and SavePUPByObject, and time scripts call GetTimeHour, GetTimeMinute, GetTimeSecond, GetTimeMillisecond and SetTime. Heartbeat walks around a leader should also behave as escort movement.

The world function registry binds script routine names to lambdas over the world `w` and the call context `c`. Hit points can be read through GetCurrentHitPoints and GetMaxHitPoints but not set. Perception events expose the last perceived flags but no direct query. ActionMoveToLocation just appends a plain MoveAction. The clock, the party table's rebuild and save, and the journal experience cannot be reached from scripts at all. Every missing name probably falls through to an unimplemented-function path, so companion, escort and time-of-day scripts misbehave.

For SetMaxHitPoints, writing the current maximum field directly is the obvious shortcut, but it would be lost on save, and for a player character the maximum is derived from level records anyway. So I route it through a LevelRules helper that adjusts the base value. I discard its out result because the script routine returns nothing. I use CreatureArg, so a non-creature target is a silent no-op, which matches the Void return. The helper's rules for PCs versus other creatures still need writing and checking.

Each of the new query routines is a thin lambda over a world method that has to exist or be added. ObjectInPersistent takes a first/next flag, the persistent object, the OBJECT_TYPE_* mask and the zone argument, and it has to keep iteration state between the two calls. HasItemPropertyForScript goes on ItemObject. QuestExperience goes on the journal table. RebuildPartyTable and SavePupByObject go on the world. For time, I pass ModuleClock.WorldMs(w.Time) into the module clock everywhere. That way SetTime records an offset against the current world time and the getters keep advancing afterwards, instead of freezing the clock or keeping a separate counter.

The argument order for GetObjectSeen and GetObjectHeard is easy to get wrong: the target comes first and the perceiver second. GetObjectSeen requires both a creature perceiver and a live target, and it defers to GameWorld.SeenBy. GetObjectHeard reads the perceiver's Perception entry for the raw object id. A missing entry gives the default, and Heard is then false. A missing perceiver makes the null-conditional fall to false as well. GetItemHasItemProperty returns false for a non-item.

Escort behaviour is recognised heuristically. A heartbeat script moves a follower to a random point near its leader through ActionMoveToLocation, so I build the MoveAction first and hand it, together with the caller and the destination, to w.Escorts.Recognise before queuing it. Recognise probably marks or adjusts that action when the destination is near a leader. Other moves must be left alone, and I still need to confirm that. ActionFollowOwner queues a new FollowOwnerAction with the float distance. Both stay behind the Commandable check, like the other actions.

Tests should pin down several things. A set maximum must survive a save and reload, and a PC's maximum must still follow its level records. Seen and heard must return true and false for the right argument order. Iteration over a persistent object with a type filter must stop cleanly. A nonexistent item must report no property. After SetTime, the hour must read back and then advance with world time. A move near a leader must be recognised as an escort move, while an unrelated move stays untouched.